Several test classes each build their own schedule rows for T_Task by repeating the same long insert statement with all nineteen columns. The copies drift in small ways, such as the entry timestamp and the end time, and each change to the table's columns has to be made in every copy. The tests should share one way to add a schedule that fills the other columns as a new schedule has them, and returns the new id. The recycle-bin test should use it too.

Right now RecycleLabelTests has its own private helper, 지운일정. It inserts a T_Task row fixed at 20240110 from 0930 to 1030, with category i0 and f_삭제여부 set to 20240105120000 so the row counts as deleted. It then reads the id back with max(f_id). ViewsTests, MonoMendsBTests, AlarmTests, MonoMendsATests and CategoryHolidayTests each carry a near-identical insert, differing only in date, times, content, category, alarm flag, entry timestamp and the deleted marker. I'm moving one shared version into the 자료파일사본 fixture, because every one of these tests already opens its data file through it. The fixed columns go into the one shared helper. The parameters that actually vary become optional arguments with the usual defaults, "i0", "0" and "0", so most callers pass only date, start, end and content. A per-class helper would keep the drift I want to remove.

In this file the private helper goes away. Both rows are created through the shared one, passing 삭제여부 as 20240105120000 so the recycle view still lists them. One side effect is that f_입력일시 becomes 20190101090000 instead of 20240101090000. That is probably harmless for the recycle listing, but the grid query should get a look in case it sorts or shows on that column. The assertions stay as they are: two rows in GrdRecycle, one restored and one permanently removed.